The detail report cannot fill in its amounts, because nothing in the form answers to the two calls it makes: one for amounts after tax and one for amounts before VAT. Both need to work so the report shows correct figures whichever basis is chosen.

This part of the form is a set of one-line private methods that map a name used elsewhere onto the routine that does the work. For example, ProcessGLPosting calls UpdateDT and UpdateBalanceTable calls SetCost. The report code probably calls SetReportWithAmountAfterTax and SetReportWithAmountBfTax, and no method with either name exists, so the report path cannot build. The summing routines seem to be there already. SumStdInventoryR totals the current record with its lines and the total amount. SumStdInventoryH covers every listed record by its amount before VAT.

I will follow the existing pattern and add two forwarding methods, each with a comment saying which sum it uses. I will not copy the summing logic into them. Whether the reverse mapping is right (after tax to SumStdInventoryR, before tax to SumStdInventoryH) still needs a look at the callers. A test should check that each report mode produces the totals from its matching routine.